When the PedVaccinazioni list is filtered by a patient code, it also returns rows whose Codice only contains that code. For example, "12" brings in "312" and "1200". Rows belonging to other patients then show up. The filter should return only rows whose Codice equals the given code.

Right now the codice filter adds `[PedVaccinazioni].Codice LIKE '%' + @codice + '%'`, which is a substring match. A short code therefore pulls in every longer code that contains it. Any % or _ in the value also behaves as a wildcard. The value is already passed as a VarChar(16) parameter, so that part can stay. The guard that treats null, empty and "-1" as "no filter" also stays as it is. I'll replace the LIKE with `Codice = @codice` and rewrite the comment to say the match is exact. I'm choosing plain equality over escaping the wildcards or using a prefix match, because a patient code is an identifier and not a search term.

The same substring pattern exists in the sibling base classes: TabPat, Riassunto, PedPuberale, Vaccinazioni, PedVisite, TabDRG and others. I'll change all of them together so they behave the same way. The remaining classes that build this kind of filter still need a check. One thing to watch is trailing spaces or case: with SQL Server's usual collation, `=` probably ignores trailing blanks. A test should show that filtering by "12" excludes "312" and "1200" but still returns "12", and that null, "" and "-1" still return the whole table.